The partial files of FrmMain no longer agree on how the class is declared: they spell the base form and the IMainTabChanger interface differently, and they carry many stale using directives. The form should build with one consistent declaration and only the imports it actually needs.

In this partial, FrmMain derives from Class.BaseForm. The other partials write plain BaseForm. They also name IMainTabChanger through two different namespaces: CMUC.NexusLib and CMUC.Form.Main. Every part of a partial class has to resolve to the same base type. A name that lands on a different interface in one file quietly adds an extra, unrelated interface to the class. I am aligning this file on plain BaseForm, as the other partials write it, and the other partials on CMUC.Services.IMainTabChanger. The IMainTabChanger here is unqualified and sits next to using CMUC.Services. Inside namespace CMUC.Form.Main, though, a CMUC.Form.Main.IMainTabChanger would take precedence, so that type probably has to go or move. That needs a look.

Here I am also dropping the using directives for CMUC.User, CMUC.XMPP, and UCECommon, which look unused. The LogManager alias to UCECommon.LogManager stays, so logging calls still bind as before. I would rather prune the imports than fully qualify every name, because stale imports are what let the conflicting names resolve differently in each file. For checking, the project has to compile cleanly. A reflection check should confirm that FrmMain implements CMUC.Services.IMainTabChanger and that its base type is the intended BaseForm.